The routines that decide whether the fader's data table differs from the router's use short, cryptic local names: ftype/ttype, fq1/fq2, fromo/romo and ippho/oppho. Nobody reviewing the masking logic can tell from these names which side a value comes from or what field it stands for. I want these locals renamed so each name says which table it was read from and what it holds. The comparison results must stay exactly the same, because this logic decides when the host treats the two tables as out of sync.

Each of these comparison methods walks the fader and router tables byte by byte and returns true at the first real difference. In a few places the comparison is masked rather than whole. For the type byte at offset 67 plus the index, the mask 0xf1 keeps the high nibble and bit 0. For the fourth byte of each EQ band at offset 75, only the high nibble counts, shifted down by 4. For byte 88, only bit 0 counts. For bytes 230 and 235, the mask 0xf0 keeps the high nibble. The masked values are held in locals, and those locals are the problem. In ftype/ttype and fq1/fq2 the pairing is clear enough, but not the meaning. fromo/romo and ippho/oppho say almost nothing. Only the nearby comments explain what is being compared.

I am renaming the locals to pair a side with a meaning. The names will follow a Hungarian-style prefix: "by" for byte locals and "i" for int locals. That gives byFaderFilterType/byRouterFilterType, iFaderEqType/iRouterEqType, iFaderEqOn/iRouterEqOn and byFaderPath/byRouterPath. Fader and Router match the names of the table parameters, so readers can tell which side each value came from. The meaning part is my best reading of each field from its context: a filter type near the EQ bands, an EQ type nibble, an EQ on bit, and probably a path or routing nibble at 230 and 235. I will check these guesses against the table layout the rest of the project documents. I am keeping each local's declared type, byte or int, so the casts and the integer promotion in the comparisons do not change.

I considered folding each pair into a single masked comparison expression and dropping the locals. That would be smaller, but named locals document the field, which is the whole point here. The other option, a shared helper for masked comparison, would change the code's structure more than a readability pass needs.

One detail needs care. The 230/235 pair of locals is reused for both bytes. After the rename, both assignments and both comparisons must still refer to the same pair. A rename that catches only the first use would not compile, or worse, would compare stale values. The loop counters ii, j and jj stay as they are, since they are ordinary indices. The same naming cleanup probably applies to similar locals in other files, and those need a look for consistent prefixes.

Tests should confirm the behaviour is unchanged. Type bytes that differ only in bits 1 to 3 must report no difference. EQ fourth bytes such as 0x3A and 0x35 must compare equal. Byte 88 must ignore everything except bit 0. Bytes 230 and 235 must ignore their low nibbles. A change in any unmasked bit, or in any whole compared byte, must still return true.